The start-position selection screen does not work when it is opened from the Auto screen. The Auto screen offers it while the active channel is ready to start its selected program, but this screen only enables its start-position buttons when the channel is in Reset. In the state where users actually reach it, the buttons are disabled. Also, picking a start position can make the screen go back twice and leave the user on the wrong screen. Users should be able to choose a search or run-time calculation start position from Auto and come back to exactly one screen earlier.

In UpdatePanels, workAvaliable is false unless the server, NcFunctions and the active channel exist, the connection is Connected, and _activeChannel.State equals ChannelStates.Ready. When it is false, the start-position buttons are disabled and the screen returns to the previous one. The Auto screen offers this screen when the channel is in ReadyForStart, not Ready, so the check fails right away. I change the comparison to ChannelStates.ReadyForStart and update the comment to say why that state is the right one.

With that fixed, a second problem appears. Buttons 0, 1, 5 and 6 call _ncStartPosSelectControl.SelectStartPos first and only then call _ScreenManager.PrevScreen. Starting the search probably moves the channel out of ReadyForStart. UpdatePanels runs on that state change, finds workAvaliable false while this screen is still current, and goes back itself. The explicit PrevScreen that follows then goes back a second time. One option is to keep the order and guard the PrevScreen call inside UpdatePanels. That adds state, though, and the race depends on timing. Simply calling PrevScreen before SelectStartPos means the screen has already left when the state change arrives. I still need to check that UpdatePanels on a screen that is no longer shown does not call PrevScreen again. That is the assumption this ordering depends on.

Buttons 2 and 4 open a dialog and are outside this flow, so I leave them alone. A test should cover three things. The buttons must be enabled when the channel is ReadyForStart and connected. They must be disabled, and the screen must return, in other states such as Ready or when disconnected. Pressing each of buttons 0, 1, 5 and 6 must call PrevScreen exactly once, even if the channel state changes during SelectStartPos, and must still pass the right SearchStrategy and flag.